The city-soldier transfer dialog hard-codes its caps (9999999 for the city, 99999999 for the ruler) as literal numbers. The same limits are repeated in the money dialog. The caps should come from one named definition per limit, so every place stays consistent and a change to a limit only has to be made once.

BoxSetCitySoldier clamps num_final_city_soldier to the total, then to 9999999. After that it checks whether the ruler's share, which is num_origin_master_soldier plus the difference between the original and final city soldiers, would exceed 99999999. If it would, it raises the city's share so the excess stays in the city. BoxSetCityMoney applies the same pattern to money. These magic numbers probably mirror limits that the data classes should own. So I point the soldier caps at CityData.MAX_CITY_SOLDIER and MasterData.MAX_SOLDIER, and the money caps at CityData.MAX_CITY_MONEY and MasterData.MAX_MONEY. Those constants have to exist with the current values, or the behavior changes.

The logic itself stays the same: the comparisons keep the same shape and order, including the ruler clamp running after the city cap. One edge case is untouched. When both caps bind at once, the ruler adjustment can push the city above its cap again. A test should pin both clamps at their boundary values, comparing against the constants rather than literals. Other places that might repeat these literals still need a look. The existing comment still quotes 99999999.